Items lying near a cliff or ledge should fade out toward the tile edge when drawn, but the renderer has no way to ask the world two things. It cannot tell whether the ground drops at the south edge of an item's tile, and if so how deep the drop is. It also cannot tell how close the item is to that edge. Both answers are needed from anywhere in the renderer, using only a 2D position.

The item pass in the deferred renderer wants to call `World.World.DownEdge2D` and `World.World.DistToTileEdge2D` with an item's X and Y. It skips items whose result is below 0 or above 1, and items more than 9 units from the edge. `World` offers neither call today. The renderer has no world instance at hand, so I'll make both static. They rest on `WorldHandler.HeightAtPoint`, which is already reachable statically, with `float.MaxValue` as the height limit. `SharedGlobals.TileSize` needs a `using Shared`.

The distance is `(floor(y / TileSize) + 1) * TileSize - y`. It is always greater than 0 and at most one tile. A point exactly on a boundary counts as belonging to the tile below it, so it gets a full tile of distance. Negative Y works because `MathF.Floor` rounds down. For the drop, I sample the height at the point and again half a unit past the south edge, so the second sample falls inside the next tile. A difference under 1 returns -1, which also covers rising ground. Up to two tiles returns 0, up to four tiles returns 1, and anything deeper returns 2, with both upper bounds inclusive. Tests should pin those exact thresholds, the boundary case for the distance, and a flat or upward step returning -1.